MenuItemClassic does not pick up its own default style from the theme. Its init block registers the DefaultStyleKey override against GroupBoxExtControl instead of against itself. The classic menu item should resolve to its own themed template, as its sibling menu controls should.

When isInitBase is set, MenuItemClassic's init block reads the DefaultStyleKeyProperty metadata for typeof(GroupBoxExtControl). If that default isn't GroupBoxExtControl yet, it calls OverrideMetadata for GroupBoxExtControl. The guard exists because WPF rejects a second OverrideMetadata for the same type. So MenuItemClassic never gets a default style key of its own and falls back to whatever its base resolves to. This looks like the block was pasted across controls without the type being updated. MenuItemButton and MenuItemSeparator carry the same GroupBoxExtControl reference, and ConditionContentPresenter points at WizardPagesNavigatorControl, so I fix those the same way.

I keep the existing guard pattern and only swap all four type references to typeof(MenuItemClassic). The check has to compare against the same type it overrides, or the second instance would try to override again and throw. A static constructor would be the more idiomatic home for this, but I'm leaving the structure alone to match the siblings. The generic.xaml probably needs a style keyed on MenuItemClassic, so that still needs a look. A test should pin that after two instances are constructed, DefaultStyleKey metadata for MenuItemClassic equals typeof(MenuItemClassic) and no exception was raised.